In the signage painter's setup code, one line spells out `InterpolationMode` with its full namespace. The lines next to it use short names such as `SmoothingMode` and `TextRenderingHint`. This line should match them so the code reads consistently. Rendering must not change at all.

The painting routine clears the canvas and saves the graphics state. It fits a 1920×1080 layout into the target size and then sets the quality options. `SmoothingMode.AntiAlias` and `TextRenderingHint.AntiAliasGridFit` are written with short names. `InterpolationMode` alone uses the full `System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic` path. `SmoothingMode` sits in that same namespace and resolves unqualified, so the namespace is probably already imported. The full path looks like leftover noise, not a way around a name clash.

I'll shorten it to `InterpolationMode.HighQualityBicubic`. The value stays HighQualityBicubic, so the drawing behaviour is the same. One risk needs checking: `g.InterpolationMode` is a property on `Graphics` with the same name as the type. C# handles that "Color Color" case fine here, but I'll confirm nothing else in the class is named `InterpolationMode`. No other code needs to change. Beyond a clean build, a test isn't needed, or at most a check that the rendered output is unchanged.